When a level is won before its countdown runs out, the timer keeps going and declares game over at zero. A won level then flips to a loss and shows the game-over screen. A win should stay a win, and the player should never see game over afterward.

In Update, TimerCountDown subtracts Time.deltaTime while time remains. Once it runs out, the first frame with timeOut still false sets timeOut and GlobalConstant.isGameOver. That check looks only at timeOut and never at whether the level was won. So a player who finishes a shooting, chase or stunt level with time left still gets isGameOver set once the timer reaches zero. GameUI would then activate the game-over panel on top of the win panel.

The smallest fix is to also require !GlobalConstant.isGameSuccess before flagging the timeout. I'm not stopping or disabling the component on success, because the display can keep counting down harmlessly. This guard is the only place the timer marks game over. The one-shot behaviour stays as it is, and losing on timeout before a win still works. I also update the summary comment.

A test should win a shooting level and then wait past the remaining time. It should assert that isGameOver stays false and that the GameOver panel is inactive while GameSuccess is shown.